The hoist ID read and write requests still identify themselves as coming from the control panel (Bedienteil), not from the service tool. Other handlers use other sources as well. Every service-tool request to a hoist should carry the same service PC source, so modules see one consistent sender.

Right now the hoist ID handler builds both GetHoistIdMessage and SetHoistIdMessage with SourceAddress.Bedienteil. The neighbouring handlers each pick their own source. The serial and IP status handlers use CloudDomainControl. Settings, service dates and week statistics use LorvatixUI. The CLM log handler uses Service. None of these is actually the service tool, so module firmware that checks or logs the sender gets an inconsistent picture. The fix is to switch all of them to SourceAddress.Service_PC. Changing only this handler would leave the mix in place.

Alongside this, I add a using for Valtabex.Message.Hoist.SharedThirdGenMpc here. The message types are probably being split into that namespace and ThirdGen, so the other handlers need matching imports. The Send arguments (600 and 5) and the response types stay the same. A test should assert that the hoist ID get and set requests carry Service_PC as their source, and that the set request still carries the destination and value it was given.